The test that checks a unit can still attack after using a skill that has no action of its own covers only some skill kinds. Griffin, Dragon Knight, Tauren, Komodo, Magic Lion, Tiger, Pit Fiend, Frenzy Orc, Unicorn and Nocturne have no such coverage, so a regression in any of them would go unnoticed.

AUnitsSkillWithoutActionOfItsOwnLetsItAttackAfterwards is a theory driven by InlineData pairs of a skill kind name and a corps id. It builds a ShooterDuel battle with those values and checks that the unit can still attack. Right now the rows stop at kinds such as CNaturesProphet, CElvesQueen and CSummonArchon. That leaves the other passive-style skills untested, even though they probably go through the same "no own action" path.

The simplest fix is more InlineData rows, not a new test method. Each new row pairs a kind with its corps id: CGriffin 334, CDragonKnight 336, CTauren 337, CKomodo 338, CMagicLion 339, CTiger 342, CPitFiend 343, CFrenzyOrc 348, CUnicorn 354 and CNocturne 356. I still need to check that each of these corps ids really maps to that skill. I also need to confirm each skill has no action of its own, because otherwise the assertion could fail for a reason that has nothing to do with this behaviour. The test body stays as it is, and no production code changes.